On the Settings page, the warning and error counts stop tracking the log once License Information has been opened from there and then cancelled. Messages logged after returning never show up. The counts should keep following the log after the user comes back, so the page can be trusted as a live summary.

OptionsPage's OnDisappearing detaches the MessageAdded and MessagesCleared handlers whenever another page covers it. Opening License Information pushes an ActivationPage modally over Settings, so the page disappears. OnAppearing currently only calls base.OnAppearing and sets up the secret debug key handler, so the handlers are never attached again after the modal is closed. The labels then stay frozen. I'll reattach both handlers in OnAppearing. I'll unsubscribe before subscribing so that an appearance where they are still attached, probably the first one if the constructor wires them up, does not double-count. I'll also call UpdateMessageCounts there, so anything logged while Settings was covered is reflected straight away.

The test needs a run started through ExecuteTests.StartAsync so a messaging service is live. It then opens Settings, clicks License Information on the third tab, and waits until an ActivationPage is on top of the modal stack. It clicks Cancel and waits until Settings is on top again. On the UI thread it adds a warning, yields, and reads the "Warnings: " label on the second tab. That label must equal the service's WarningCount. The test then navigates back to leave the host clean.